When several waves are processed together and some of them are skipped or fail, the shipping-order status update afterwards still runs for every order in every requested wave. Orders in waves whose work was never committed get their status changed anyway. Separately, if a shipping order has no process record, the wave/allocate consistency check crashes on a null reference. That check should instead report a failed result for that order. Order statuses must match what actually happened.

Right now the method loads `readydatas` for all of `listKey` before the loop. Each wave commits inside its own transaction with `unitOfWork.Commit(true)` and `transaction.Commit()`. After the loop, the status-update block walks `readydatas.Select(c => c.SHIPPING_ORDER_ID)` with no filter, so orders from waves that never reached the commit still get `OutboundCommonMethod` status updates. I don't want to reload details from the repository after the loop, and I don't want to restructure the per-wave flow either. The smallest honest fix is to record each wave id in a local list right after `transaction.Commit()` succeeds. The final loop then filters `readydatas` on `WAVE_ID` in that list. Waves that are skipped early, or that throw before committing, stay out of it. The per-row duplication the comment describes is a separate issue, and I'm not changing it here.

In the other method, `crud.GetByID<shipping_process>(shippingOrderId)` can return null, and the comparison of `IS_ORDER_WAVE_AFTER_ALLOCATE` then throws. I'll treat a missing record the same as a mismatch, so it falls into the existing branch that adds a `SyncResult` to `resv`. Tests should cover two things. First, in a mixed batch with one committed wave and one failed wave, only the committed wave's orders get status updates. Second, a shipping order with no process record yields a failing result instead of an exception.